Saved player prefs break when a key or string value contains a pipe character. The save file uses "|" as its field separator, so such entries load back wrong or corrupt the entries after them. Any key or string value should survive a save and load unchanged.

Right now SecurePlayerPrefs.Save builds one string where each entry is a type tag, the key and the value, each followed by "|". The loader splits on "|" and reads the fields three at a time, so a pipe inside a key or a string value shifts every later entry. The cleanest fix keeps the format and escapes the text fields with Uri.EscapeDataString on save and Uri.UnescapeDataString on load. That turns "|" into a percent sequence and still round-trips ordinary text. Picking some other separator would only move the problem to a different character.

I escape keys for all three types, and string values too, treating a null value as empty. Float and int values are plain numbers and stay as they are. The loader unescapes every key and value, which does nothing to text without percent sequences. The existing round-trip test should add an entry whose key and string value both contain "|", then check that GetString returns it exactly.